Several test classes (TriggersTests, KitchenObjectsTests, FixturesTests and probably others) each carry their own private copies of the same setup helpers. These helpers start a classic career, set a prefab field by reflection, and place a component on a boxed GameObject. The copies have already drifted apart: only one of them can set a field declared on a base class. The setup should live in one place and behave the same in every test.

Right now each test class opens with a private Career that calls TestGame.Start, starts the "classic" base career and runs until GameManager.DuringGame. Each also has its own Set and a placement helper. KitchenObjectsTests and FixturesTests look the field up only on target.GetType(), so a private field declared on a base class returns null there and the lookup fails. TriggersTests walks BaseType until it finds the field. Its placement helper is called Zone and always makes a trigger. The others call it Place and take a trigger flag that defaults to false. I want these in TestGame, next to Start and RunUntil, so the tests share one version.

For Set I'll keep the base-walking version, because it does everything the flat one does. The catch is a field name that doesn't exist anywhere: type eventually becomes null and the loop throws a NullReferenceException, not a clear error. I'll keep Place with the optional trigger flag. That way Zone's callers just pass true, and solid placements keep the old default. TestGame needs System.Reflection, and every caller switches to TestGame.Career, TestGame.Set and TestGame.Place. The existing tests that set a field on a base class, such as burner's "heat" or grill's "thermalGoodnesType", are what pin the base-walking lookup down.